When this initialization code runs more than once, the auto-blink combo box and the dummy ECG count box get their change handlers attached again each time. A single later user change then fires the handler several times, so blink commands and dummy-ECG updates repeat. Each handler should fire exactly once per change.

The initialization sets cbAutoBlink.SelectedIndex to 0 and then attaches CbAutoBlink_SelectionChanged, so the initial "Off" selection sends no blink command. It does the same with dummyEcgsWanted: it sets the text from mDummiesWanted, then attaches DummyEcgsWanted_TextChanged. That ordering only holds the first time. If the routine runs again, which is likely when the view is reloaded or the active channel changes, the handler from the earlier pass is still attached. Setting the value then fires that old handler, and another subscription is stacked on top, so each user change later runs the handler once per past initialization.

The simplest fix is to unsubscribe each handler just before the value is set. Removing a handler that was never attached does nothing, so the first run behaves as it does now. I prefer this to a "first load" flag because the code stays where it is and it holds up however often the method is called. A test should run the initialization twice, change each control once, and check that the blink command and the dummy-ECG update each happen exactly once. It should also check that re-initializing sends no blink command.